Several request-processing classes in the streamer provider, including the WFS GetFeature query code and the client-cache check, refer to the settings layer type through a bare relative `Settings` name. How that name binds depends on which `Settings` namespaces sit in the enclosing `LanriDor.Web...` hierarchy and on what other using directives bring in. That is fragile: a namespace or type elsewhere called `Settings` could make it ambiguous or bind it to the wrong place. These references should always resolve to `LanriDor.Settings` and its `Layer` type, whatever else is in scope.

The file sits in `LanriDor.Web.Internal.StreamerProvider.RequestProcessing.WFS`, and its `using Settings;` directive is inside that namespace. So C# looks for `Settings` relative to each enclosing namespace, from `...WFS.Settings` outward to `LanriDor.Settings`. The same relative lookup applies to `Settings.Layer` in the `Layer` property, in the `GetFeatureQuery` constructor, and in the two `foreach` loops over `Layers`. Today it probably ends at `LanriDor.Settings`, but only because nothing nearer is called `Settings`. Other using cleanup is happening alongside this work, so I would rather not rely on that.

I could add an alias such as `using SettingsNs = LanriDor.Settings;`, or move the using directives outside the namespace. An alias adds a name readers must learn. Moving the usings changes lookup for every other directive in the file as well. Writing `LanriDor.Settings` in full keeps the change narrow and obvious. I apply it to the using directive and to each `Settings.Layer` mention. Other files that use the same relative form need the same fix: the WFS sibling file's using, and the `IsClientCached` signature and `ModifyDateLastCheck` dictionary in the cache helper. There may be more such places in the project, so I should search for `Settings.` prefixes across the provider.

Behaviour should not change. The bbox-versus-filter precedence and the shared `FilterFactory` reuse across layers stay as they are. The real check is that the project still compiles and the WFS GetFeature paths still build one query per matching layer name. A test should pin down that a request with a BBOX and one with a filter against a configured layer produce the same queries as before.